In the schedule editor, saving a schedule reloads the list, but the grid does not come back on the schedule that was just saved. What is shown afterwards can disagree with what the next Save will write, so a second edit and Save may not change only the intended schedule. The saved schedule should stay selected and shown, and the next Save should change it alone. The "事件監控" action entry should also follow the UI language.

Right now the save handler remembers sScheduleId in sKeep, calls doLoadData, then writes sKeep back into sScheduleId. Reloading the grid probably moves the current row to the first one, and the selection handler probably loads that row into the editors. Restoring only the field leaves the controls and the grid showing one schedule while the id points at another. I would rather not patch the field and the controls separately. Instead I walk dgvSchedule.Rows and set CurrentCell on the row whose ScheduleAuto_Id matches sKeep. That way the normal selection path restores the id and the editors together, though I still need to check that the handler really does this. IDs are unique, so the loop does not need to stop early. It does assume every row has a non-null ScheduleAuto_Id value, and that assumption needs a look.

Separately, the single comb_action entry should come from LanguageTransDic.doTryGet with the "frmMainBrilaLor_pelvobexToolStrip1_tsb06" key, falling back to the Chinese text if no translation is found. The test should save, then tick another day (W5) and save again, and check that the same record now has W3 and W5 set while W1 stays 0.